In fee type setup, the popups for picking inspection and review types should work like the module's other search popups. They should search as soon as they open, list only types that belong to the current application type (or any type when that key is 1), and let the user pick several rows when the caller allows it. The formula pickers are also being tidied. The fee type tests still refer to the old popup grids and an old condition formula, so they have to drive the reworked popups and check that the chosen values are stored correctly.

The fee type tests work through a Pick helper. It takes the edit box or grid to fill, the server method that opens the popup, the name of the grid inside the popup and the key of the row to choose. Today the formula pickers are reached through a grid called gdFormulas, and the inspection and review type pickers through a grid called gdTypes. After each save the test reads PROJFEETYPE and PROJFEEINSPTYPE to confirm that the values picked landed in the record, for example ValueFormula=62, QuantityFormula=61 and the inspection type key 3.

The inspection and review type popups are moving onto a shared search popup base, ProjCodeSearchPopupApplet. Its result grid is always gdSearch, and that is where it sets MultiSelect. Because the test names the grid, both type picks have to point at gdSearch instead of gdTypes. I could keep the old grid name in each view so the tests stay as they are. But the base class finds its grid by the name gdSearch, so a per-view name would either break multi-select or need an override in every subclass. Renaming the reference in the test is the honest fix.

The formula popup's grid is being renamed to gridFormulas, so the three formula picks follow it. The condition formula pick changes too. The test now picks row 901 and expects the edit box to show "Requires Plans", where before it picked row 60 and expected "Is Commercial". The stored check moves from AddOnConditionFormula=60 to AddOnConditionFormula=901 to match. Probably formula 60 is no longer offered by the condition picker after the rework, or the fixture now holds a formula meant for use as a condition. I still need to look at the fixture data and the condition popup's filter to confirm that 901 is listed there and has that description. The value and quantity formula picks keep rows 62 and 61, and their stored checks stay as they are.

There are a few edge cases. The new base runs OnSearch from InitialLoad, seeded by an initial code that is empty for the type popups. So row 3 should be in gdSearch without the test typing anything. That only works if a blank search returns everything within the page size, which needs a check. The application type filter applies only when the key is greater than 1. These tests work under application type 2, so inspection type 3 and review type 3 must both belong to application type 2 in the fixture, or the pick will find no row. Single-select stays the behaviour unless a caller passes multiSelect, and the test relies on one chosen row giving exactly one PROJFEEINSPTYPE record.

Outside this test, the callers that open these popups have to switch to the new InitView(multiSelect, applicationTypeKey) signatures. The .ascx views have to expose ebCode and gdSearch, and whatever reads the popup's returned grid state has to handle more than one selected row. The inspection result code popup in the same file probably has callers with their own tests that need the same grid rename; that still needs a look.

The test should pin down that each popup opens through its named server method, that the expected row is present in the named grid, and that selecting it fills the target control. It should also check that the saved fee type carries the chosen formula keys: ValueFormula=62, AddOnConditionFormula=901 and QuantityFormula=61. Finally it should confirm that exactly one inspection type link with key 3 is stored for the fee type.